In the window's connection routine, the window's ContentRendered, Loaded and Closing handlers are attached to `this` rather than to the element the routine is handed. Every other case attaches through that element. These should match, so handlers always land on the connected object.

Right now `Connect` switches on `connectionId`. For case 1 it subscribes `Window_ContentRendered`, `Window_Loaded` and `Window_Closing` to `this.ContentRendered`, `this.Loaded` and `this.Closing`. It ignores the `target` argument. Case 2 and probably the later cases all cast `target` to the expected type, such as `MenuItem`, before attaching `Click`. For connection 1, `target` is probably the window itself, so the effect is likely the same today. The odd one out still ties case 1 to the assumption that the connected object is always `this`.

I'll cast `target` to `CorsairEffectsEngine.MainWindow` and attach all three events through it. The handler methods stay the `this.Window_*` instance methods. I considered leaving `this` and just documenting it, but matching the other cases keeps the routine uniform. If `target` is ever not a `MainWindow`, the cast fails loudly instead of wiring the wrong object. A test should check that loading and closing the window still call each of the three handlers exactly once.